The inventory grid editor in GALRIRIX.PostRegisters crashes in some cases. One case is a grid whose last row is a real data row rather than the new-row placeholder. Another is reading items back when a row's number cell is empty. Either case should be handled gracefully: no exception, and no overwriting of real data.

The initialization step assumes that after a load or clear, the last row is always the trailing placeholder. So whenever RowCount is non-zero, it calls SetRow on that last row and moves the current cell there. If the grid doesn't allow adding rows, or the last row holds real data, this resets a real row to default values. The fix is to also require that the last row's IsNewRow is true. Then a grid with no placeholder is left alone, and an empty grid still skips the step.

When building items, the code calls row.Cells[0].Value.ToString() before the name check that skips nameless rows. This relies on the placeholder already holding a number. Once the placeholder may not get defaults, that value can be null and throws. Convert.ToString gives an empty string for null instead. The name check then still drops the placeholder. A test should cover three things: a grid with no new row keeps its last row's values, a null number cell doesn't throw, and the placeholder is still excluded from the items.